In the occasional entries screen, the ceilings on NbrUnite (26 days, 191 hours) only apply when a new row is typed. Changing the quantity on a row that already exists is not checked, so an over-limit value can be saved. Editing an existing row's NbrUnite should give the same refusal as a new row, without reporting the row as a duplicate of itself or changing its date.

The cell handler in RbqOccasionelle does all of its checks inside a branch guarded by GridSaisie.ActiveRow.IsAddRow. An existing row never reaches them, so its NbrUnite can be set to any value. The smallest fix is to also enter that branch when the active cell's column key is "NbrUnite". I prefer this to dropping the IsAddRow guard altogether, because that would also run the DateOc and other per-column logic on rows that are already saved. Inside the branch, the DateOc handling is keyed on its own column, so it should not run for a NbrUnite edit. I still need to look at whether the duplicate lookup on Mat and Ddatoc runs for this column. If it does, it must not match the row being edited, and nothing should overwrite the row's date.

The test continues from the existing Q971 rows after Ihm.FermerMessages. On rubrique 10020 it types 27 and then 20. It switches CmbRubrique to 10010 and types 200 and then 180, then validates. It expects exactly the messages "Nbr jours ne doit pas dépassé 26" and "Nbr heures ne doit pas dépassé 191", in that order, with no duplicate message. The saved rows should be 31/03/2068 with 180 under 10010 and 10/03/2068 with 20 under 10020. This shows the limit applies to existing rows, the accepted values stick, and the key and date are untouched.